When a shift's arrival or departure time is edited more than once, the stored "original" time is replaced on every save that changes the time. After a second edit it holds the previous edited value rather than the time first recorded. The original columns should keep the very first value, so the audit trail of time changes stays correct.

The UPDATE on the shift table sets heure_arrivee_original to the current heure_arrivee whenever that differs from @heure_arrivee. It handles heure_depart_original the same way. That guard only skips saves where the time is unchanged. The comment above it claims the first recorded value is kept, but that only holds across no-op saves. A second real change copies the intermediate value over the original. The missing condition is whether an original has already been captured.

I'll add "original IS NULL" to each IF, so the copy only happens while the column is still empty. This keeps everything in the single UPDATE statement, with no prior SELECT or C# logic. I'll fix the comment to match.

Edge cases: if heure_arrivee is itself NULL, the != comparison gives NULL and the IF falls through to keep the original, as it does today. Existing rows may already hold overwritten originals, and this won't repair them. A test should edit arrival twice and check the original equals the first value. It should also check that a save with unchanged times leaves a NULL original as NULL.